The BLL interface classes pick the phone data interface for an edition in several different ways, and they build status results through different helpers. This file uses PhoneCommon.GetBasePhoneInterface, other classes use DBHelp, ECertification, DBFactoryPhoneInterface or direct construction, and results come from ReportTheResult, ResReturn or OutFormat. The data calls also go through inconsistently named methods such as PhoneInterface_GetPtypeInfo and GetImagePathInfoList. This makes the code hard to follow and change. This file should use the same single way to pick an interface and build results as its sibling classes. What callers receive must not change.

Today every public method in this class calls PhoneCommon.GetBasePhoneInterface with an edition name to get a BasePhoneInterface. The data calls then carry historical names: PhoneInterface_GetPtypeInfo, PhoneInterface_GetPtypeUnitList, PhoneInterface_GetPtypeOnlineColligateData and GetImagePathInfoList. The two HashObject-returning methods build their results through ReportTheResult.ReportTheResults. The report-push method is the exception, since it already calls GetReportFormPush directly.

The need comes from the wider effort across BLL.Interface. Sibling classes are moving off DBHelp.GetBasePhoneInterface, ECertification, DBFactoryPhoneInterface.Create and a hand-constructed BasePhoneInterface. They are all moving to PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName), and they construct HashObject directly in place of ResReturn or OutFormat. If this file is left on PhoneCommon and ReportTheResult, it stays the odd one out. It would also keep those helper classes in use.

The plan here is mechanical. Each interface lookup becomes PhoneInterfaceManger.getPhoneInterfaceVersion, fed the same edition name as before: EditionName or model.EditionName. The data calls move to the names on BasePhoneInterface that match the BLL method names: GetPTypeInfoList, GetPTypeUnitList, GetPTypeOnlineColligateData and GetPTypeImageList. Success and failure both return new HashObject with the same four arguments that were passed to ReportTheResults, including the "-11111111" code and the exception message built from ConstData.DBw.

I could have kept PhoneCommon as a thin wrapper over the manager. But the siblings go straight to the manager, and one lookup path is the point of the exercise.

I am deliberately not touching the behaviour around the calls. totalCount stays passed by ref, and its returned value is still ignored. The NewRow_Flag column is still added only when missing. The report-push method still swallows failures and returns an empty ReportFrmPushData. Goods codes are still split on commas without trimming. All of that stays as it is, so this is a pure rewiring. The argument lists to the renamed interface methods are identical to the old ones, so each one should be a direct rename on BasePhoneInterface.

Other things must line up and still need a look. BasePhoneInterface must actually expose the new method names with these signatures. PhoneInterfaceManger must be reachable through the existing using for DBUtility.PhoneInterface. HashObject needs a four-argument constructor that behaves like ReportTheResults. I am assuming ReportTheResults did nothing beyond populating those fields, and that needs checking before I rely on it. Once no callers remain anywhere, the imports of PhoneCommon and ReportTheResult may become unused.

A test should pin down that, for a given edition name, each method still returns the same DataTable or HashObject contents as before. That covers the success flag and the empty message strings on the image-list and colligate paths. It also covers the "-11111111" code and message when the interface throws inside the colligate method. The test should check that the NewRow_Flag column is present on the PTypeInfo result, and that an unknown edition name fails the same way it did before.